In the ship builder, the 32x16 hit box does not follow the cursor on the 512-pixel canvas. It seems stuck at the top-left corner of the 64-pixel ship image. It should centre on the cursor, so that a cursor at (256, 256) places the box at (16, 24).

The code maps the canvas cursor onto the ship image by dividing canvas.Cursor.X and Y by 512 and then scaling by 64. Cursor coordinates are probably integers, so that division truncates to 0 for any point inside the canvas. That makes x come out as -16 and y as -8, and the clamp that follows then pins the box at the corner. The comment's own example, where (256, 256) gives (16, 24), only holds with fractional division. The fix is to divide by 512f so the ratio stays a float until the final cast to int.

I could instead multiply by 64 before dividing, which also avoids the zero. I prefer the float divisor because it keeps the expression in the order the comment describes and still works if the cursor type is ever fractional. The cast truncates toward zero, and the existing clamp still bounds x to 32 and y to 48. A test should check that (256, 256) gives (16, 24), that a cursor in the middle no longer collapses to the corner, and that a cursor at 512 clamps x to 32.